Several dialog classes, including the health-gift reward dialog, are cluttered with temporaries that are used once and with casts that do nothing. The code should read more directly and consistently across the dialogs, while granting rewards and reporting analytics exactly as it does now.

In OnReceiveClicked, the dialog fetches the player profile and copies profile.m_inventory into i_manager only to call AddItem on it once. It then sets itemPrice by casting info.spentCoin / info.replenishmentNumber to int. I'll call AddItem directly on profile.m_inventory. I'll also drop the cast. The quotient is assigned to an int without a cast afterwards, so both operands are probably already integers. That makes the division already integer division with truncation, and the cast changes nothing. If either field turned out to be floating-point, the build would fail rather than quietly change the price, so the compiler confirms the assumption. I'm keeping the profile local as the other dialogs do. Otherwise the singleton lookup line just gets longer.

The other dialogs get the same treatment: single-use locals for level names, scores, star counts and sale fields are inlined. This is purely cosmetic. A check should confirm three things. First, receiving the gift still adds rewardHealthGiftDialogInfo.HealthCount hearts. Second, itemPrice stays 1 when getInfoByName returns null. Third, AN_GameAnalytics.ExtraBonus still receives the same truncated per-unit price as before.